When importing asset (harta) records, names and notes that contain an apostrophe come out wrong in the saved data: the quote appears doubled. The imported name and note text should be stored exactly as it appears in the source file.

In the ImporHarta import loop, each row builds a DataTemplate.DetilList. Nama and Ket2 are filled by passing R("namaharta") and R("ket") through AddQuoteOnSql first. That function probably escapes single quotes for SQL text. If the save path that later takes the DetilList escapes or parameterises the values itself, the text gets escaped twice. Then an apostrophe is stored doubled. I think the fix is to give the raw values to the DTO and leave escaping to the layer that builds the SQL. Doing that keeps the data object holding plain text, which is what other callers of DetilList probably expect. I still need to confirm that the save routine for DetilList handles quoting. If it does not, removing the escape here would break inserts with an apostrophe.

Ket1 and A1 do not change. FormatPlainNumber still formats harga, and the jnsspt filter, which saves only two SPT types, stays as it is. A test should import a row whose namaharta and ket contain a single quote, say "Rumah O'Brien", and check two things: the stored value matches the input exactly, and the save does not fail. I should also check the other import paths for the same double escaping.